The particle type exposes its expiry check and remaining-lifetime fraction as methods, even though both are simple read-only state. Callers such as the item choice screen have to invoke them like operations. These should read as properties, so particle code is clearer and consistent with the rest of the cleanup.

The item choice screen updates its particle list by walking backwards through particles. It calls Advance(dt) on each one and removes any particle whose IsExpired() returns true. When drawing, it multiplies RemainingFraction() by fadeIn and 0.7f to get each particle's alpha. Both calls only report state and take no arguments, so they fit better as read-only properties on Particle. I'm probably making that change on the Particle type at the same time. Once that is done, every call site has to drop the parentheses or it won't compile, and this screen is one of them.

The expressions and the reverse-index removal loop stay exactly as they are, so update and draw behaviour should not change. Other users of Particle still need a look to confirm they have all been updated. A test should check that an expired particle is still removed after Advance, and that the drawn alpha still scales with the remaining fraction and fadeIn.